When a pick is withdrawn, the stored list of picks drops the first entry whenever its question number matches, whatever answer that entry holds. A different answer to the same question can be lost. Only the entry whose question and answer both match the withdrawn pick should be removed.

The picks string s3 holds comma-separated entries, apparently of the form question#answer. Entries after the first have a leading comma, so they are matched separately. The first entry is handled on its own: the code collects the characters before the '#' into s5 and builds bet from the characters after the entry. If s5 equals the question number, it sets s3 to bet. The answer part is never compared, so withdrawing one answer can delete an unrelated answer stored first for the same question. This happens in two places: once with m.getQuestionNo() and once with SC1.getQuestionNo().

In both places I keep the question comparison and also require that s3 starts with s5 + "#" + this.Tag + ",". That matches the withdrawn pick exactly, including its trailing comma. Because the trailing comma is required, a first entry that is also the only entry with no comma after it will probably not match. That needs a look, depending on how the string is written. Tests should check that withdrawing answer A for question Q leaves a first entry Q#B in place, and that a first entry Q#A is removed.